The overlap check in the supernet summarization is hard to read: it nests two index-aware `Where` calls just to ask whether one network starts inside another. I want it simpler to read and review, with every result and message kept exactly as it is today.

The check runs only when the super-rede's size, Total(p), is not larger than somaEndereços. For each range a at index i, it looks for a range b at some other index j with b[0] <= a[0] <= b[1]. The indexes are there only to keep a from matching itself, and that is what makes the expression hard to follow. A simpler form drops the indexes. I count, for each a, how many ranges in faixas contain a[0], and I flag an overlap when that count is above one. A well-formed range, with start no greater than end, always contains its own start, so it counts itself exactly once. Any extra match means another range holds that start.

Duplicates behave the same as before. Two identical networks are separate entries, so each finds the other and the warning still fires. The only case where the two forms could differ is a range with its start above its end, which faixas should probably never hold; I should check how faixas is built. Counting does walk the whole inner list instead of stopping at the first match, but at these sizes that cost doesn't matter. Tests should fix the current results: disjoint networks that exactly fill the super-rede give the "exata" message; overlapping or duplicated networks whose total still fits give the overlap warning; gaps give the first warning.